The test scene has no music player under the GameController, so sending the app to the background and back never shows the music pausing the way it does on a device. The scene should carry a looping music source so these background tests check real behaviour.

Right now the scene builder creates the GameController object, tags it, and then adds the managers (LoaderController, PrefsManager and the rest) as separate roots. Nothing in it can play music. The pause tests now use a "background" command that sends OnApplicationPause true, runs a frame, sends false and runs another frame. They expect "sound: pause music_0" in the output and no "unpause". Without a music source that expectation has nothing to act on. The game code probably finds its music player through the controller's children, but I still need to check exactly how it looks it up.

So I am adding a child named "Music" under the GameController, with an AudioSource whose loop is on, since a music track plays continuously. I am making it a child rather than another root to match that probable lookup, and I am keeping it to one line next to the controller's setup. The test should pin down that going to the background and back pauses music_0, does not unpause it, and leaves the game paused.